Splitting a string while keeping its separators misses a separator that comes right after another one: the character after each match is never checked. Adjacent separators should each be found. Also, the any-of-these-strings Contains overload should accept the strings directly, without building an array.

In the split routine, when separator j matches at i, the code adds the separator to the result and sets i to i plus the separator's length. The for loop's i++ then advances once more, so the character right after the separator is never tested. With adjacent separators, the second is missed and stays inside the next piece. The inner loop over separators also keeps going after a match, testing the other separators at the moved i. I will move i to the separator's last character so the loop's increment lands on the next one. last becomes i + 1 so the following piece still starts after the separator, and a break stops the separator scan once one matches. Because of the break, the earliest matching separator in the array wins when two could match at the same position.

Separately, Contains(string, string[]) gets params so callers can write Contains(s, "a", "b"). Existing array callers keep working. Tests should cover adjacent separators such as "a,,b", a separator in the final position, a single-character piece between two separators, and overlapping separator lists.